Several code comments in the MelroNex sources say "melronex" where they mean "the next", as in "melronex call" or "melronex frame's delta". The comments read as nonsense and hide what the code does. They should read correctly across all affected files.

In this file, two comments have the garbled word. The first sits in Initialize and explains that a root with no children leaves maxDeep at 0, so setup runs again on a later call. The second sits near the highStiffnessTweenFix loop and explains that positions are stored after the tween, so the following frame's delta covers a whole frame of movement. In both, "melronex" only makes sense read as "the next". It looks like the phrase "the next" was swapped for the namespace name in one sweep, so the same error probably appears elsewhere too. The rope drag reset, the fixed-step leftover time and the wind easing comments all need the same fix.

I am only editing comment text, so the boneCount reset, the loops and the conditions stay exactly as they are. I am checking that "the next" fits the grammar in each place: in the wind comment it stands alone, as "to the next". Before finishing, I should search the project for any other "melronex" in comments and leave the real MelroNex namespace untouched. No test applies, and a normal build is enough.